EnemyController has two spots that are harder to read than they need to be. A redundant cast to Component sits on a tile's transform lookup, and GetStorageAtk keeps its result in a plain object and casts it back on return. Clean both up with no change in behaviour.

In the repositioning code, the tile pulled from GridMap.Instance.gridMap[...].tileMap[6] is wrapped in a cast to Component before reading transform.position.y. The element's declared type probably already exposes transform, so the cast adds nothing, but I should confirm tileMap's element type still compiles without it. The y value is used for both y and z, then FixPosition runs. None of that changes.

In GetStorageAtk, objectValue is declared as object yet always holds an object[]. It starts as a two-slot array of nulls and each switch case replaces it. The final (object[]) cast only exists because of that loose declaration, so I type the local as object[] and return it directly. The comment about an unexpected Choose index still holds: the null-filled default remains, and HitDamage's casts would still throw in that case. A test need only check that each roll outcome still yields {atk, index} and that the enemy's y and z are both set to the tile's y before FixPosition runs.